The layer matrix makes the "Dead" layer collide with nothing. A cart that is blinking, invincible or shielded sits on that layer, so it falls through rails and ground and stops breaking props. It should keep riding and breaking things while bullets still pass it by.

Right now Layers() loops over all 32 layers and ignores collisions between both UsedBullet and Dead and every other layer. That suits a finished cart, but the cart also switches to Dead while it blinks after damage, while it is invincible and while it has a barrier. During those states it loses contact with the ground tiles and rails. It drops toward the water under gravity, and the onInvisible branch in CartController that breaks props never gets a collision to act on. The only thing Dead needs to be immune to is bullets.

So I keep UsedBullet ignoring everything and narrow Dead to ignoring only Bullet and EnemyBullet. For a truly dead cart this is still fine, since its collider is turned off anyway, which I'll note in the summary comment. A test should make the cart invincible on a track and check that it keeps moving along the rails and breaks a prop. It should also check that an enemy bullet passes through it without causing damage.